In the multiplayer lobby, the Ready button in a freshly created room isn't exercised. Pressing it should mark the player ready through the room's shared data, show the cancel sprite, and disable the back button. Pressing it again should undo all three. Nothing currently guarantees this round trip works.

The room's ready state lives in the shared room data that the room's master creates under QuestMultiManager.rootName. The harness probably can't build that object yet. Its prefab table knows PhotonPlayerSet, PhotonEnemySet and similar prefabs, but not Prefabs/RoomInfo. Without a RoomData and PhotonView on it, isAllReady likely has nothing to read, and the ready click never reaches the player. So I register RoomInfo with those two components in the harness table rather than faking readiness inside the test. That way the real path from callReadyButton through the room data is exercised.

The test should start from the multi lobby, set up a start, create a room, let a few frames pass, and then press ready. It then asserts that isAllReady is true with oneself as the only player, that m_redaySprite shows ui_qus_cancel_txt, and that the TitleBoard back button is disabled. A second press must flip all three back: not ready, ui_qus_ready_txt, back button enabled. The toggle back matters because a one-way check would miss a stuck state.